The code-behind for the ticket-creation view is hard to read because its names mislead. The public list of companies is spelled "companyies". Variables called ContactID, InternalCompanyId and AddressID hold whole picker items rather than IDs. The search term is called "selected", a result variable is misspelled "apilResult", and three unrelated loop items are all named "obj". I want these names to match what they hold, so the next person working on company search or ticket submission does not misread the code. Nothing the user sees or sends to the API should change.

The view does three things. It searches companies as the user types, using one upper-cased, URI-escaped term for the ID, NAME and COMPANY regex parameters. It loads contact, internal-company and delivery-address picker data for a chosen company. It builds a CreateTicket request from the selected picker items. The logic works. The trouble is that several names describe the wrong thing, so a reader has to trace each variable back to its assignment before trusting it.

The worst case is in ticket submission. ContactID, InternalCompanyId and AddressID are typed as ContactList, InternalCompanyList and DelieveryAddressList, the selected items cast from the pickers. The code then reads .Value from them to get the actual IDs. A name like InternalCompanyId.Value looks like an ID with a property on it, which is confusing. I will name them Contact, InternalCompany and Address. CompanyID stays as it is, because it really is the string ID taken from ReturnCommandParameter.

In the search handler, "selected" holds the search text. That clashes with the Selected flag on the picker models, so I will call it "term". The result of the company API call is named "company", but it is a CompanyList with TotalCount and Data, so it should be "companyList". "apilResult" is a typo for "apiResult", which is the name already used in the submission method. The three "obj" locals become contact, internalCompany and address, matching the lists they are added to.

The one change that reaches beyond method scope is the public property "companyies". It is public, so I need to check the rest of the project, probably including any XAML bindings, for references before renaming it to "companies". Those references must be updated in the same step, or a binding will fail silently at runtime. Inside this file, the property is assigned, filled and passed to ctcompanyListView.ItemsSource, and all three uses get the new name. I am leaving the model type names as they are, DelieveryAddressList with its misspelling and the delieveryAddressList property. The type lives in the model layer, and renaming it would spread well beyond this view. I am also leaving the redundant new Obj() that is immediately overwritten in the search loop. Cleaning that up is a behavioral edit, however small, and this pass is only about naming.

Behavior must stay exactly the same. The guard that keeps the earlier result list when nothing matches still checks for null and TotalCount greater than zero, just under the new name. The first-or-default and IndexOf selection logic for the internal-company picker is untouched. The CreateTicket URL keeps the same parameter order, the same escaping of Subject and both descriptions, and the same empty-string fallback for null descriptions. The InternalCompany.Value check still converts to Int32 and rejects values less than or equal to zero.

For testing, the useful check is that the outgoing requests are byte-for-byte the same. For a given typed term, the GetAllCompanies query string should repeat the same escaped term three times. For a fixed set of picker selections, the CreateTicket URL should carry the same ContactId, InternalCompanyId and AddressId values as before. I also need a build, and a quick run of the search screen to confirm the company list still appears, since that is where a missed reference to the renamed property would show up.